When the remote arm entry point is constructed, the TalviNia local directory is set up only after the configuration, diagnostic and control managers are created. Those managers may need that directory to write their logs, so it has to exist before any of them starts. The directory should be ready first, with the server connection still happening last.

After the password check succeeds, the constructor sets m_IsPasswordCorrect. It then gets the CTcpConnector instance and sets its address and port, builds the configuration, diagnostic and control managers from encryptedPass, and gets CErrorManager. Next it sets m_JacoIsReady. Only after all of that does it call PathCatalog.InitDirectoryTalvinia(), and last ConnectCommServer(). Any manager that writes to the TalviNia directory while it is being built would find no directory. I'm moving the InitDirectoryTalvinia call to right after m_IsPasswordCorrect is set, ahead of the connector and the managers. The connect call stays last.

The other arm entry point has the same ordering, and it gets the same move, so both behave alike. Two things need updating for the new order: the header summary and the comment on m_JacoIsReady, which currently says the flag becomes true before the directory setup. If InitDirectoryTalvinia throws now, no manager is built and m_JacoIsReady is never set. That is fine, because the constructor fails either way. A test should build the object with a valid licence and no existing directory, and check that the managers' first log writes succeed.